Two places in the metadata utilities decode a compressed TypeDefOrRef coded index into a MetadataToken. They stamp the table type onto the row index with bare hex literals. A reader has to know the ECMA-335 table numbers to check them. The wanted outcome is the same behaviour, expressed with named token-type values, so the decoding is readable and easy to verify.

Both decoders switch on the tag taken from the coded index. Tag 0 ORs 0x02000000 into compressedIndex, tag 1 ORs 0x01000000, and tag 2 ORs 0x1B000000. The result is then wrapped in a new MetadataToken. These are the TypeDef, TypeRef and TypeSpec table types. The mapping is correct, but nothing in the code says so, and the two copies could drift apart without anyone noticing.

MetadataToken probably already defines TT_TYPEDEF, TT_TYPEREF and TT_TYPESPEC with these values; I still need to confirm that they match the literals exactly. I'll use those constants directly, fully qualified the same way the constructor call is, rather than adding local constants that would only duplicate them. Behaviour stays the same. Any other tag value still falls through the switch unchanged. A test should decode each of the three tags in both methods and assert that the resulting token's type matches the TypeDef, TypeRef and TypeSpec table, with the row index kept intact.